The team-battle boss picker item (the large-list entry on the boss select screen) reads its own list position and the boss entry's fields through members whose names are unreadable symbols. Nobody can tell at a glance which flag drives the lock icon, the clear mark or the reserved icon. Other screens that read the same boss data are moving to one set of readable member names, and this item should use those same names. What it shows, how it reacts to clicks and how it handles an index past the end of the list must not change.

Today the item gets its position in `TSingleton<TeamBtMgr>.ࠚ.mbossList` through a field named `ࠊ`, and it reads each `TeamBtBossData` through members such as `ࠋ`, `ࢬ`, `ikv`, `ikw`, `ikt`, `ࠎ`, `iky`, `iku` (with `ila`, `ilb`, `ilc`) and `ikz`. Only the usage tells what they mean. `ࠋ` is compared against `DATA_TYPE.SCHEDULE` and `DATA_TYPE.NORMAL`. `ikt` has `.name` and `.stage_type`. `ikz` is formatted as a start date. `iku` carries a validity flag and a text for the time label. The logic itself looks right. The problem is that every method here depends on names whose meaning is unclear, so reviewing or extending the item is guesswork.

The need comes from the shared data class. `TeamBtBossData` is getting one readable set of member names, and the defeat-ranking window is already switching to `BossGroupInfo` and `IconName`. So this item has to use the same names: `DataType`, `IsPlayable`, `IsDefeated`, `IconName`, `BossGroupInfo`, `IsLock`, `IsPush`, `Limit` with `IsValid`, `IsTimeOver` and `LimitText`, and `ScheduleDate`. For the item's own index, the sibling `TeamSlPlListItem` already uses `m_index` from `DynamicPickerItem`, so I use `m_index` instead of the odd field. That keeps both picker items consistent with their base class.

I could add local wrapper properties in this class to map the old names, or leave the item alone and add aliases on the data class. Either way we would keep two vocabularies for the same data, and the ranking window's switch shows the goal is a single one. So I rename each reference in place and leave every condition as it is. That covers the click handler, the bounds-checked update, `updateNormalItem`, `updateScheduleItem`, the lock and bonus refresh, `SetBaseSprite`, `SetRemainingTimeMsg`, `SetQuestGuide` and `SetBeginingTimeMsg`.

The edge cases are the guards, and they must come through exactly. The update method returns false when `mbossList.Count <= index`. `SetBaseSprite` returns early under the same condition. Both time-message methods run only when the index is below `Count`. A schedule entry does not open the detail view on click and never shows the quest guide. Bonus icons are enabled only for NORMAL entries with a matching info slot. In `SetBaseSprite`, the base sprite index becomes 2 when `Limit` is non-null and its flag is set, otherwise 1 when `mbossGrpSelect` equals the index, otherwise 0. I keep that ordering and only swap the names.

Other code has to match. Every reader of `TeamBtBossData` has to move to the same member names, and the defeat-ranking window is already doing so. I still need to check that `m_index` on `DynamicPickerItem` is the very value `ࠊ` held. If some other path updates one but not the other, the item would index the wrong entry. I also need to confirm that each new name maps to the member it replaces, especially the three under `Limit`, since they are easy to mix up. The singleton accessors `ࠚ` and `ࡎ` keep their names in this file.

A test should pin the behaviour, not the names. A NORMAL entry should show the new, clear and lock icons from its flags and the bonus icons from its infos. A SCHEDULE entry should hide new, clear and lock, show the reserved icon from its push flag, and label the time with the start date. Clicking a schedule entry should notify with detail false and play no decide sound. An index at or past `Count` should make the update report false without throwing. The base sprite should pick 2, 1 or 0 under the conditions above.